Several tests replace an external tool, such as MPPS_SCU.exe or xml2dcm.exe, with a shell script so they can misbehave on purpose, for example by flooding stdout before exiting. Each test copies the same loop. The loop deletes the tool under both its backslash and forward-slash path, writes the script, and marks it executable. That duplication makes the tests harder to read and easy to get subtly wrong. The aim is one consistent way to swap in a scripted tool, so that each test states only which tool it replaces and what the script does.

Today the MPPS test iterates over "C:\\Resting12LeadSat\\MPPS_SCU.exe" and "C:/Resting12LeadSat/MPPS_SCU.exe". For each it calls File.Delete and File.WriteAllText with a "#!/bin/sh\n" header, then runs chmod +x and waits for it. The same pattern appears in other tests for the CS12Sat folder, for both xml2dcm.exe and MPPS_SCU.exe. The two names exist because Mono's Process.Start needs the tool reachable under both spellings, and stubs/install-tools.sh documents why. Every copy has to remember both paths, the shebang, the chmod and the wait, and the surrounding comment loses focus.

I'll add a static ReplaceTool(appPath, tool, script) to the test class. It builds both paths itself: appPath + tool, and appPath with backslashes replaced by forward slashes + tool. It then does the delete, write with the shebang prepended, and chmod/WaitForExit for each. Callers pass the folder with a trailing backslash, as the application spells it, and only the script body. I prefer deriving the slash variant over passing two paths, because it removes the chance of the pair drifting apart. Keeping the shebang inside the helper means callers can't forget it. Waiting on chmod still matters, because the tool may be launched right after.

The script bodies stay exactly the same: the MPPS helper that writes 1 MB of zeros before exec'ing the stub, the xml2dcm one that blocks under timeout 20, and the CS12Sat MPPS_SCU that overflows the pipe after running the stub. The CS12Sat call sites also use the helper. ReplaceTool has to be reachable from them, so I still need to check where it should live. The existing assertions are unchanged: the 30-second hang checks, the MPPS_SCU.log contents, and the single received store. They should keep passing, confirming that the refactor only moves code and changes no behaviour.